The check-digit calculation goes wrong when the weight string is a single character, because that weight is never repeated across the number. Longer weight strings are grown far beyond what is needed, which wastes memory on long numbers. Separately, integer parsing drops a minus sign even when the caller passes allowNegative, unless min is below zero. Both should behave as callers expect.

When multipliers is longer than one character, the repeat block doubles it number.Length / multipliers.Length + 1 times. Each pass doubles the length, so the growth is exponential. A two-character weight on a 40-digit number is doubled 21 times, far more than needed. A one-character weight skips the block entirely, so only the first digit gets a weight. I will enter the block for any non-empty string and keep doubling while multipliers.Length < number.Length. That stops as soon as every digit is covered. The num counter keeps incrementing, but it probably no longer matters. An empty weight string is still skipped, which avoids doubling it forever.

In GetIntFromString, allowMinus depends only on min < 0L, so the allowNegative parameter has no effect. I will make it allowNegative || min < 0L and keep the rule that the minus must be the first character after trimming. I still need to check how min and max are applied when allowNegative is true but min is not negative. Tests should cover a single-digit weight on a multi-digit number, the length of the repeated weight string, and a minus sign kept through allowNegative alone.